The scene-dump text that describes the Calvinor puzzle pieces gives no way to tell the empty-piece placeholder apart from an actual piece. Both are blank sprites, so neither gets a picture label. Tests that read the dump need to see which sprite each puzzle image is using, and they cannot today.

When the Calvinor puzzle screen is built, `pieces.emptyPuzzlePiece` and every entry of `pieces.puzzlePieces` get a sprite from `BlankSprite()`, one slot per `CalvinorState.CHAPTER_PUZZLE_PIECES`. The scene dump in `Game` writes " [picture name]" only when `image.sprite.name` is not empty. These blank sprites probably have an empty name, so each piece prints with no picture tag, and a swap to the empty placeholder does not show up in the output. The fix is to name the sprites where they are created: "empty" for the placeholder and "piece" for each slot's starting sprite. This is the smallest step and fits the dump's existing name-based reporting. Editing the dump code instead to special-case Calvinor would tie generic code to one screen.

The naming works only if `BlankSprite()` returns a new sprite on each call. If it hands back a shared instance, the second name would overwrite the first, so that needs a look. The dump is also gaining an " [image off]" tag for disabled images, which takes priority over the picture tag. A test should build this scene and check that an enabled piece showing its starting sprite is reported as "[picture piece]". After the game assigns the empty sprite, it should show "[picture empty]".